The helper-process code in the Omron HVC-P plugin is cluttered in ways that make it hard to read and easy to misread. In SendCommand, a Process object is built and given the start info but never started or used, while a second, separately named process does the real work. The argument string is passed through a pointless format call. The two methods that launch the evaluation program and open the plugin folder use an awkward variable name. A sibling file has the same pattern. I want this tidied so each method reads plainly, with no change in behaviour.

In SendCommand, the method builds a ProcessStartInfo for python.exe and sets Arguments through string.Format("{0}", argument), which returns the argument unchanged. It then creates a Process named process, assigns StartInfo, and never touches it again. The real work happens on process1, returned by Process.Start(start) inside a using block. That block starts draining StandardError asynchronously and reads StandardOutput to the end. The unused Process object is never disposed, and the 1 suffix suggests there is a second process when there is only one.

My plan is to remove the dead Process construction, assign argument directly to Arguments, and rename process1 to process inside the using block. This is safe because the name is now free once the unused declaration is gone. I considered the other route the code suggests: keep the first object and call Start on it. I am not taking that, because Process.Start(start) in a using block already scopes disposal cleanly. The stream handling, the async read of StandardError, and the ReadToEnd on StandardOutput stay as they are. The comment about SendCommand blocking its caller for the whole sensor run still holds, and fixing that is out of scope.

The two launcher methods create plugin_EXE_PROCESS, set a hard-coded FileName, call Start, and Dispose. I will rename the variable to process for consistency and leave everything else alone, including the hard-coded paths and the empty catch. One of those FileName values is a folder path rather than an executable, and I am not changing how it is opened. The sibling file has the identical pattern around argms and process2, so it gets the same cleanup to keep the two files aligned.

Nothing observable should change. The python command line must be byte-for-byte identical, so a check worth having is that Arguments equals the built string exactly, including the quoted -o option. Output capture should still return the helper's full standard output. A manual run of each launcher should still open the same target.